The impuestos locales form looks up its tax-type column by a name whose casing differs from how the column is probably named. The lookups should use the column's own spelling, matching the same cleanup in the client list and invoice forms.

When the form switches between retained-only and full mode, it sets the title, the header text of loc_nombre, the window size and whether the tax-type column is visible. It finds that column as "loc_tipoImpuestoID" in both branches. The column is probably named with a lowercase "i", as "loc_tipoimpuestoID". WinForms name lookup on a DataGridView is probably case-insensitive, so this may work today. Still, the spelling differs from the real name, which makes searches and renames error-prone. I still need to confirm the exact declared name in the designer before I change the string.

I am only changing the literal in both branches, not renaming the column, so the rest of the mode switch stays as it is. The same casing cleanup is being done for CliEmpresa and ColUnidad elsewhere. A test should open the form in each mode and check that the tax-type column is hidden in retained-only mode and visible otherwise.